Calling Find on the payment counter detail table fails because the table sets no primary key. Find should accept the series ID and ID pair and return the matching row, or null when no row matches. This lets callers look up a counter detail line directly by its key.

The dtPaymentCounterDtl constructor only sets TableName to "Transaction", and Find passes Key straight to Rows.Find. With no primary key on the table, Rows.Find has nothing to search on and throws instead of returning a row. The existing comment in Find already says this. The fix is to give the table a key. The natural one is FKSeriesIDColumn together with IDColumn, a composite key, so Key becomes an object array holding the two values. I route Find through FindByKey, as the sibling tables dtReferByDtl, dtProdLoc_Lnk and dtLocTax_Lnk now do, rather than calling Rows.Find directly. Two of those tables, dtReferByDtl and dtLocTax_Lnk, document Find as returning null when no row matches.

A side effect of the key is that rows with a duplicate series and ID pair are now rejected. Any code that relied on adding such duplicates probably needs a look. The constructor reads the column fields before InitClass has clearly run, so I should check that those fields are populated by then. The test that builds a row in each composite-key table should include dtPaymentCounterDtl. It should assert that the key has more than one column and that Find, given that key array, returns the same row.